When an upload finishes and sets an object's local status back to unchanged, the stored server copy (the "bak") is not refreshed. The next upload then compares new edits with an outdated baseline. After a successful upload, the server copy should match the object as sent.

Right now the property-saving path writes the property for all objects. When needed, it also writes LocalStatus for the objects it marked as changed, all inside one Write. Nothing touches the bak copy. An edit such as Price 0.5 to 0.8 correctly leaves the bak at 0.5. But once the upload's last step sets LocalStatus to SEMObjectStatus.Original, the bak still says 0.5, so the next comparison is against the wrong server state.

Updating the bak on every property write would be wrong, because it has to keep the server's copy until the upload has actually sent the change. So I only pick objects where the property being set is LocalStatus and the matching value equals Original. I guard the index with i < values.Count and skip anything in gone. I call SaveBak on those objects inside the same Write, so the status and the backup are stored together. The test should pin both steps. After the Price edit, the bak stays 0.5. After LocalStatus is set to unchanged, the bak reads 0.8.